The source generators keep single-use temporary locals, such as the provider returned from `CreateSyntaxProvider` and the generated source string passed to `AddSource`. This adds noise without adding meaning. Make these spots more concise and consistent across the generators, while emitting exactly the same output.

In `OptionsGenerator.GetCollects`, the result of `context.SyntaxProvider.CreateSyntaxProvider(IsTarget, Transform)` goes into `collect` and is returned on the next line. At the end of the output step, `stringBuilder.ToString()` goes into `source` only to be handed to `context.AddSource` with the name "DalviVex.Injection.Options.Extension.cs". Neither local is used anywhere else. The injection generator has the same pattern: a `syntaxProvider` local and a `string source` local before `AddSource` for "DalviVex.Injection.Extension.cs". Inlining both in both files keeps the generators looking alike.

This is purely a style change. The calls run in the same order and with the same arguments. In particular, `ToString()` still runs after the timing header is inserted at index 0, so the emitted text and hint names do not change. I am not restructuring anything further, and other generators that share the pattern probably need the same treatment. No new test is needed beyond the existing generator output checks, which should still pass unchanged.